In simulation, measuring the P6VRef reference node returns about 3 V instead of its nominal 6 V. This is because the 0.5 ABus scaling is applied to the 6 V reference nodes. It belongs to the ±13.9 V regulator rails, which sit behind a divider in front of the ADC. The ABus readings and the self-test table should report real node voltages so that every checked node passes.

Right now the constructor creates the node array with CreateAndInitializeNodeInfoArray. It then sets Scaling to 0.5 on P6VRef and N6VRef and to 0.337952 on ktmp. The comment says the factors are for the 6 V reference nodes. That is wrong. The halving belongs on P13_9VReg and N13_9VReg, where a divider sits in front of the ADC. Because of this, a P6VRef measurement comes back as half its true value, about 3 V. The 13.9 V rails probably read twice too high, which would fail any nominal-range check on them.

I'll move both 0.5 factors to the 13.9 V regulator nodes and reword the comment to describe the divider. I'll keep the ktmp factor and the ordering after array creation as they are. Tests should pin down that P6VRef reads 6.0 and N13_9VReg reads −13.9 in simulation. They should also check that every self-test ABus record with a pass/fail verdict passes after Initialize.